A RenderParamsOverride that carries the BlendState bit in its Validity always turns blending on, whatever blendState value is passed to its constructor. Today that argument is thrown away, so there is no way to write an override that forces blending off for a subtree. An override with blendState set to false should disable blending, and one set to true should keep enabling it. The constructor comment should stop calling the argument unused.

At present the constructor accepts `blendState` but never stores it, and its doc comment says so outright. When the override is applied and `Validity` includes `DeviceState.BlendState`, it always assigns `d.StockBlendEnable`. The override can therefore only switch blending on, never off. The fix follows the pattern `LightingEnable` already uses. I store the argument in a readonly field, `BlendEnable`, and choose between `d.StockBlendEnable` and `d.StockBlendDisable` based on it. Reusing the stock state objects keeps the change as small as the existing enable path. I also reword the comment so it only says the blend state applies when `Validity` holds `BlendState`.

A second definition of the same override type exists elsewhere in the project with the same dropped argument and the same hard-coded assignment. It needs the same field and the same conditional so the two stay consistent. Callers that already pass `blendState = true` see no change. Callers that pass `false` while setting the BlendState validity bit will now disable blending. I should check those call sites in case any relied on the old behaviour. `Empty` uses `DeviceState.None`, so it applies nothing and is unaffected. A test should cover three cases: an override with the BlendState validity bit and false produces `StockBlendDisable`; the same with true produces `StockBlendEnable`; and without the validity bit, `d.BlendState` is not touched.